The generated C# bindings refer to identifier types such as FolderUid, MeetingUid, MeetingTopicUid, ProjectUid and OxygenUid under several different namespaces. In this model the folder uid appears as Documents.Models.FolderUid, elsewhere it is Models.Meeting.MeetingUid, and in other places it is DordeTor.Foundation.ProjectUid. Each uid type should live in one place, directly under DordeTor.Foundation.Root.Com.Dordetor.Galbevan, and every model should use it there. Then a uid taken from one model can be passed to another model's constructor or Copy without conversion, and callers write one consistent type name.

FolderModel currently types its Uid and ParentUid properties, their lazy backing fields, and the uid and parentUid parameters of BuildNative, the public constructor and Copy as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Documents.Models.FolderUid. That places the uid type inside the same Documents.Models namespace as the model. The meeting-topic and issue custom-field bindings use the same pattern with their own sub-namespaces. MeetingModel is different again: it uses global::DordeTor.Foundation.MeetingUid and global::DordeTor.Foundation.ProjectUid.

The cause is where the uid wrapper types are namespaced. When a uid is declared next to whichever model first needs it, other models that hold a reference to it, such as a meeting's ProjectId or a custom-field mapping's OxygenUid, either reach into an unrelated model namespace or end up with a differently named type. The fix is to move every uid type to the common DordeTor.Foundation.Root.Com.Dordetor.Galbevan root. In this file that means using DordeTor.Foundation.Root.Com.Dordetor.Galbevan.FolderUid everywhere the type is named.

I am keeping the fully qualified form rather than adding a using directive and short names. Those short names could collide with other types named FolderUid during the transition, and every FolderUid reference in this file is already fully qualified. A type alias or a shim type left in the old namespace would keep two names alive, and that is the inconsistency I want to remove. For the same reason the return type of Copy stays Documents.Models.FolderModel. Only the uid type moves. The model does not.

The native side should not change. BuildNative still dereferences uid.pointer.Ref and parentUid.pointer.Ref and hands them to Lib.instance.kotlin.root.com.dordetor.galbevan.documents.models.folderModel.FolderModel with the same argument order. The moved FolderUid must therefore still expose a pointer with a Ref, the same shape the old type had. The comment on BuildNative says uid and parentUid must be non-null because their pointers are dereferenced. That requirement still holds. Copy keeps rejecting disposed instances, as its comment describes. The lazy initializers that build FolderUid from native handles further down in the file probably name the type too, and I need to check them so they construct the new type.

Other places need the same work. The declaration of FolderUid itself has to move, and so do MeetingUid, MeetingTopicUid, ProjectUid, OxygenUid, UIDStringConvertible and the GGIssueCustomField uid types, together with every model that references them. Hand-written callers that import the old namespaces to reach these uids probably break and need updating. Any factory or FromPinned-style helper that produces uid instances also needs a look.

A test should construct a FolderModel from a FolderUid in the root namespace and check that Uid and ParentUid round-trip with equal values. It should call Copy with new uids and check that the result reflects them, and that the original stays unchanged. It should also pass the same FolderUid instance between FolderModel and another model that references folders, to confirm the types unify. A compile-level check that the old Documents.Models.FolderUid name no longer resolves would stop stale copies of the type from remaining.